When a trip on the Edit Way form has no tariff or toll amount stored, the value comes back from the database as a database null. Pressing Save then fails instead of writing the trip, so a single trip with missing money values blocks saving every other edit made in the same grid. Saving should treat a blank or database-null tariff or toll as 0, save every row, and show the usual success message. The test for the save path should cover a trip that has those values missing.

The save loop builds each UPDATE by passing `Convert.ToDecimal(row.Cells["TARIFF"].Value ?? 0)`, and does the same for TOLLAMOUNT. The comment says a null cell counts as 0. When the grid is loaded from the database, though, an empty column arrives as `DBNull.Value`, not a C# null. The `??` does not catch it, and `Convert.ToDecimal` on a DBNull throws. The catch then reports an error in place of the success box, so the whole save fails over one trip with no tariff or toll.

My fix maps DBNull to 0 before the conversion, for both cells, and keeps the `?? 0` for a real null. Non-numeric text should still throw and be reported, and the comment should say that both null and database-null count as 0. The transaction ID already goes through `?.ToString() ?? ""`, and DBNull's ToString gives an empty string, so that parameter probably needs no change.

The existing save test uses only one trip, "Save North", which has values, so it never reaches this path. I am adding a second trip, "Save South", for the same vehicle and setting its TARIFF and TOLLAMOUNT to NULL directly in SQL. The test edits the first row as before. Then it checks that the save still reports success and closes the form, and that the first row keeps its edited values. It also checks that the second row now holds 0 for both amounts. The results must be read ordered by TRIPID so row positions are stable. When the form is reopened, both trips should be listed, with the untouched "Save South" row keeping its original time.